When a prop is used in CTF mode, the success feedback goes through the wrong UseFeedback overload. Position-based uses report through an empty ray hit, and ray-hit uses report a zero position. Feedback effects then appear at the wrong place. Each path should report through its own data.

In the coroutine that finishes a prop use, the code tells the two callers apart by pos. A nonzero pos means the position-based Use called it, and the Raycast path passes Vector3.zero. The branches are crossed, though. When pos is nonzero, the code calls UseFeedback with target, which is a default RaycastHit on that path. When pos is zero and isInitiative is set, it calls the position overload with a zero pos and the layer. Neither path ever hands its real data to the feedback. The existing comment even describes this mismatch.

The fix is to swap the two calls. The nonzero-pos branch will use the (pos, layer) overload, and the isInitiative branch will pass the hit. I'm keeping the branch conditions as they are, so the two callers are still told apart the same way. I won't add a new flag for that. The BR variant of UseCurrentProp has the same crossed branches and needs the same swap, and the comments in both files should say what the code does.

One edge case remains. A position-based use whose target is exactly at Vector3.zero would still be treated as a raycast use. A test should check that a position use reports its position and layer, and that an initiative raycast use reports its hit.